The MultiTerm export has no test. Nothing shows that exporting the current glossary writes records in MultiTerm format, or that the file it writes can be read back through the import dialog into a glossary with the same rows. A regression in either direction could go unnoticed.

ImportTests already drives the import form through helpers: Browse opens a file in frmAddGlossaries, Analyze returns the languages it detects, Create builds a glossary from them, and Rows flattens a glossary for comparison. Nothing covers mnuExportToMultiterm. I select Program.Terms in the search form's glossary box, pick the export menu and read Export/terms.txt. I pin the start of the file: a "**" separator, then <English>house, <German>Haus, <French>maison, then "**" and <English>House boat. I also check that the file ends with "**" and holds 17 lines in total, so that dropped or extra records show up.

A format check alone misses mismatches between exporter and importer. So I also feed the exported file back through Browse, expect Analyze to detect English, German and French, create the glossary in Program.Folder/multiterm, and compare its Rows with those of the original. That round trip is the real guarantee. The test ends by clicking cmdBack, as the earlier import test does.